The accounting-list version entity (the one tied to a contribution type and an organisation, with a version number, edit date, user and comment) is loaded from the database but does not save back to it like its sibling entities do. Inserting, updating or deleting a version should reach the database through the existing stored procedure. After an insert, the object should carry the key the database created. Without this, editing a version's comment or creating a new version is lost, and anything that refers to a new version by its id has nothing to use.

Today this class fills _CdTypeCotisation, _NumVersion, _DtEditVersion, _Utilisateur, _Commentaire and the organisation code from a data row, and it validates in OnValidating. It probably has no override of InternalSaveEntityToDatabase, so a save has no path to dbo.Action_FAC_VERSION_LISTE_COMPTA. The same override is being added to other entities in the same pattern: the detail for poultry contributions, the offer of service, TypeCotisation and the payment lot. So the simplest and most consistent fix is to follow that pattern here and not build a separate data-access path.

I pass the mode as a one-character @MODE, and @IdVersion as an InputOutput int. On insert it is DBNull.Value, and otherwise it is the current IdVersion. After those come @CdTypeCotisation, @CdOrganisme as Char(5) from CodeOrganisme, @NumVersion as TinyInt, @DtEditVersion as DateTime, @Utilisateur as VarChar(10) and @Commentaire as VarChar(255), each wrapped in FillParameter. The result goes through ProcessEntityWithUpdateResults. When that succeeds on an insert, I read the output parameter back and call SetObjectDatabasePrimaryKeyValue. The conversion uses CInt, like the poultry-detail sibling, so this relies on the procedure always returning the new key on an insert. The payment-lot version checks for Nothing and DBNull first. I still need to confirm the procedure's contract before I treat the direct conversion as enough.

I still need to check that the parameter names, types and sizes match the procedure's signature. That matters most for TinyInt on NumVersion and the 10-character user field, where a mismatch would truncate or fail. A test should cover four things. An insert must leave IdVersion set to the generated key. An update must send the existing id and keep it. A delete must use the right mode. A failed save must return False and must not change the key.